On the attack result screen, the double-gold button (PVP and PVE) can send more than one doubling request per result. The once-per-open guard only takes effect when the server replies, so tapping again before the reply sends another request. It should send exactly one request per result, and if the server refuses it, the player should be able to try again. Also, after a double that leaves gold at capacity, the "gold full" tip only ever appears on the PVP layout. A PVE result should show its own tip instead.

Today the Button_Double / Button_PVEDouble handler returns early when usedDoubleCard is set. That flag is only set at the end of OnDoubleFinished, which runs from the success callback of RequestDoubleGold or RequestPVEDouble. Between the tap and the reply the flag is still false, so a second tap passes the guard and fires a second request. This happens on the free/ad path and also on the purchase-confirm path. Hiding Btn_AdsFree or Btn_PveAdsFree does not help, because that touches the ad button, not the double button being tapped.

The fix is to raise usedDoubleCard at the moment a request goes out. Disabling the double button is the other option the code suggests, but the flag and its early return already exist, so moving where it is set is the smaller change. One detail matters on the purchase path. The flag must be set inside the confirm delegate, not before the dialog opens. Otherwise, cancelling the purchase would leave the button dead for the rest of this result.

Setting the flag early creates a new problem: a refused request would lock the button with nothing doubled. So the flag has to be cleared on failure. NetMsgControl's two request methods only take a success Action, so they need an optional fail callback forwarded to Send. Existing callers keep working unchanged. In the view I can build one delegate that resets usedDoubleCard to false and pass it to all four call sites. I still need to check that Send actually calls its fail callback on every kind of refusal or error. If some path skips it, the button would stay locked.

The end of OnDoubleFinished only ever sets Item_GoldMaxTip, so a PVE result never gets its tip refreshed. I'll set Item_GoldMaxTip only when AttackMode.attackType is PVP and Item_GoldMaxTipPVE only when it is PVE, both from the same test of GrowGold against GoldCapacity. The old comment says GrowGold is read with no gold added. Whether it reflects the doubled gold depends on what OnDouble writes into the user model, so that needs a look. I'll word the comment so it doesn't promise more than the code does. The trailing usedDoubleCard = true there stays as is; it is harmless now.

Tests should pin down four things. First, two quick taps on the double button, in both PVP and PVE, send exactly one request. Second, a server refusal lets a later tap send again. Third, cancelling the purchase dialog leaves the button usable. Fourth, after a successful double that reaches capacity, only the current mode's gold-full tip is active.